The NoCaughtException check is not yet on the Game test collection. Tests that log in still throw inside game callbacks, because the login burst gets empty replies where a real server always sends data: a custom key, a battle, and the battlefields' infos. The game reads these without guards. The fixture's stub server should answer them the way a real server does, so that the check can cover every test in the collection and catch regressions.

Today the GameFixture resets the engine, registers prefabs and starts the stub Server. Any command the test's own script leaves out gets an empty reply. On login the game asks for commands 11009, 13001, 13040 and 13060 and reads the answers unguarded, so exceptions are caught in callbacks. That is why NoCaughtExceptionAttribute is defined but not applied to GameCollection, and its comment still lists the login burst's empty replies and DBManager's CheckSkill as the blockers. The stubs' start.json already holds realistic entries for those commands. So I'll load it once in the fixture and put those four entries into Server.Defaults, beneath whatever script each test sets. This is better than having every test copy the entries into its own script, and better than guarding the reads in the game, since a real server never sends these replies empty. Then the attribute can go onto the collection and the comment can drop its caveat. I'm assuming the CheckSkill throw goes away once real replies arrive; that still needs a look.

There is a knock-on effect. The first player info starts the idle battle loop, and with a default battle reply for 13001 that loop runs for as long as the game does. So every test that logs in has to get a fresh BattleManager after the login, once the pending replies are in. Otherwise a battle reply still on its way would restart the loop. I'll move BattleTests' helper into the shared helpers with that await included. The login test no longer needs to strip 13001 from its script. The server thread also appends to Received while these tests read it, so reads should go through a locked Requests helper.